Backend endpoint paths such as "Webbit/Packs" and "Webbit/Settings" are typed as string literals at every call site across the modules. A typo or a renamed route goes unnoticed until runtime. Each route should be defined once, in shared code, so all callers stay in step.

Right now this dashboard view model loads Packs and refreshes Settings by handing ApiService.Select the literal strings "Webbit/Packs" and "Webbit/Settings". Another Webbit view model repeats "Webbit/Packs" word for word. The same pattern runs through ZephyrClaims, DocLink, HaloPay, HaloText, MediDrop and ChemLink, including an Update call to "HaloText/Messages". Nothing ties these copies together, so a misspelling just returns null. The `?? new ...` fallbacks then swallow that silently.

I'll add a class of constants per module under MELSAVEL.Common.APICalls, such as WebbitCalls.Packs and WebbitCalls.Settings, and import that namespace wherever a route is used. Keeping them in shared Common code, not local to each module, means every project that calls a route sees the same value. The constants must keep exactly the old strings, so request behaviour and the null fallbacks stay as they are. A small test should assert each constant's value against the previous literal.